When products from two tables are imported into one sale, a kit or combination line can be merged into a matching line already in the sale. Its parts from the second table then end up with no parent, so stock is posted wrongly. Each kit and combination with its own parts should stay as a separate line, while plain items such as drinks still merge.

Today addMovimentoProdutoNoMovimento merges a line into an existing destination line whenever isEnabelForAgrupado allows it and existsItemNoMovimentoDestino finds a match. The caller then walks the children of the origin parent and points each child's Relacionado__Ide at item.Ide. The current comment admits that after a merge, item.Ide holds a fresh Ide that no row in movDestino carries. So when the second table's KIT or COMBO merges into the first table's line, its QUEIJO/FEIJAO parts hang off a parent that does not exist, and posting goes wrong. I will add Combinacoes.isEmpty() and ItensKit.isEmpty() to the merge condition. Lines that have them are then always appended, and the child loop gets a real destination Ide. I will also update the comment.

I am not rewriting the merge to move or combine children, because parts are per unit and merging them cleanly is much harder. Add-ons are not covered by this check, and I still need to look at that path. Splitting a kit line has the same problem and needs its parts cloned along with it. A test should import two tables, each with a kit and a combo holding different parts, post the sale, and expect every part to drop from 10 to 9, while the drink ends as a single line of quantity 2.